If an object that uses ObjectHider is hidden again before it becomes visible, it ends up displaced and never returns to where it was. Each repeated hide pushes it further down. Hiding an object again within the short hide window should keep it hidden and then put it back exactly where it started.

Right now SetHidden makes the material translucent and sets isHidden. It also always moves the object 1000 units down and sets timeToGoVisible to Time.time + 0.2f. The comment says SetVisible adds the same 1000 back, so every drop needs exactly one matching lift. If SetHidden runs twice inside the 0.2 window, the object drops by 2000, and I expect only one restore to happen when the timer expires. The object then stays 1000 units below where it belongs.

My fix is to drop the object only when no restore is pending. That means when timeToGoVisible is 0, which I take to be the idle value that SetVisible probably resets it to; I still need to confirm that. A repeated hide then only extends the timer. That is better than adding a lift on every hide, because it keeps the single-drop/single-lift pairing the comment describes. A test should place the object, hide it, wait 0.1, hide it again, wait 0.5, and check that the position is unchanged.